The interactable-item script, and a few menu scripts around it, are full of redundant noise. They call `.gameObject` on values that are already GameObjects, such as the results of `GameObject.Find`, `FindGameObjectWithTag` and `transform.gameObject`. They also wrap plain float literals like `0.005f` in parentheses. This makes the spa and shaving flow harder to read and review, and it hides which values are components and which are GameObjects. I want that noise cleaned up with no change to what players see. Every panel, tray, pointer and overlay should still show, hide and fade exactly as it does now.

The interactable-item script drives the whole care sequence. It handles `Cucumbers`, `Touizermain`, `Cottonmain`, `EyesBagTry`, `Maskmain`, `Soapmain` and `MaskTowel`. Many steps look an object up by name or tag and then reach for `.gameObject` before calling `SetActive` or `GetComponent`. `GameObject.Find` and `FindGameObjectWithTag` already return a `GameObject`, and `GameObject.gameObject` just returns itself. So those hops add nothing. The same goes for `transform.gameObject` and `gameObject.transform.gameObject` inside the component, which are both just `gameObject`. The alpha updates in the trigger handler write `a.a + (0.005f)` or `a.a - (0.005f)`, where the parentheses group nothing.

I'm dropping the redundant hop wherever the receiver is statically a `GameObject` and leaving it wherever the receiver is a component. That line is worth holding strictly. In the map screen, `locks[i]` is probably a component array, because it still needs `.gameObject` to reach `SetActive`. There I only remove the parentheses around `locks[i]` and keep the member access. I remove the hop for `BoySoapScript.instance.dust[i]`, the dress-up `Bars[i]` and `quitPopup` in the main view only if their declared types really are `GameObject`. I need to confirm that in those declarations before touching them, and the compiler will catch me if I'm wrong. A blanket search-and-replace on `.gameObject` would be the quicker route, but it would break every component-typed field, so I'm going call site by call site.

The alpha lines stay as they are in substance. Rubbing still raises the overlay alpha by 0.005 per physics step for the brushes, the washer and the other layering tools, and lowers it for `ShaveRaizer` and `Perfume`. The sign and the step size must be preserved exactly. I'm only normalising the spacing and removing the parentheses.

There is one real edge case to watch. Calling `.gameObject` on a null result throws at once. Without it, `container` and `bg` simply become null if their tagged objects are missing. The `Canvas` line still throws, because it calls `GetComponent` on the lookup result. But a missing `Container` or `bg` would now surface later, wherever those fields are first used. The comment above those lines says the lines throw, so I need to reread it and adjust the wording so it stays accurate. The `Find(...).SetActive` and `Find(...).GetComponent` chains are unaffected, because the method call on a null result throws just as the property access did.

Nothing else in the logic should move. The `splashcount >= 8` and `eyehaircount >= 4` thresholds stay as they are. So do the `Invoke("handanimation", 1.5f)` delays, the coroutine waits and the order of `playReverse`, `SetActive` and `playForward` calls. I keep the call order identical even where it looks odd, such as reversing `Maskmain` and then immediately deactivating it. Changing that is a separate behavioural question and does not belong in a readability pass.

A play-mode test should walk the sequence and assert that each named panel ends up active or inactive exactly as before. It should check that `container` and `bg` are assigned when their tags exist. It should confirm that one rubbing step moves an overlay's alpha up by 0.005 for a brush and down by 0.005 for the razor and the perfume. A compile pass over the dress-up, map and main-view scripts confirms the receiver types I relied on. A quick manual run of the spa and shaving flows covers the rest.